In the bottle battle, after the match has already been won or lost, the "defeated" tip can still pop up late, and further bottle flow still reduces the bottle count and vibrates. Once a result is decided, both should be ignored so the outcome stays clean.

BallNull is a coroutine that waits 1.5 seconds and then sends SHOWTIPS with BOTips.DEFRATED. It never checks whether the battle has ended during that wait. So if victory or defeat is reached inside the delay, the tip still appears on top of the result. BottleFlow has the same problem: it always subtracts num from _boProxy.NowBottleNum and calls FxAudioSystem.Instance.Vibrate(), even after the round is over. That probably lets a late flow change the count or trigger further logic after the result.

My fix is to check _boProxy.IsVictory and IsDefeat at the point where the work happens. In the coroutine the check goes after the wait, not before, because the state can change during the wait. Stopping the coroutine when the battle ends would also work, but it means tracking the handle, and BottleFlow would still need its own guard. A test should cover a win occurring during the 1.5-second delay, with no defeat tip shown, and BottleFlow calls after victory or defeat, leaving NowBottleNum unchanged and causing no vibration.